The test host gives the Loader a card table scene reference ("scenes:card_table.unity") that is not in the same form as its other scene references. The loader should be wired with only the UI and start scenes, so the editor's scene setup matches the scenes the tests actually drive.

In the host's scene setup I clear s_sceneParts, take the Loader part, and loop over field/name/reference tuples. For each tuple I create a Scene ScriptableObject, name it, and presumably assign it to the Loader field. Today the tuples cover m_uiScene, m_startScene and m_cardTableScene. The card table entry stands out: its reference "scenes:card_table.unity" uses a different prefix from the "scene/<name>:Assets/Scenes/..." form of the other two. I drop that tuple and keep ui and start_scene unchanged. I'd rather remove it than invent an asset path for it. Whatever still reads m_cardTableScene needs a look so that nothing dereferences it unset.

While I'm here, I add a comment on s_entered saying it records the states entered while Continue steps frames. Separately, a level-play test drops its custom health message from the assertion and keeps the plain CurrentHealth > 0f check. A test should pin down that loading still reaches the start scene and GameState_Level_Play with only the two scenes wired.